The registry scanning modules open registry keys and do not reliably close them. Read-only handles opened only to check access rights are never closed. Writable and child handles are closed only when the code runs to the end. If a scan is stopped, or an exception interrupts a loop, those handles stay open. In the shell-folder check, a verb with no Command subkey also stops the remaining verbs from being checked. Every key a scan opens should be released on every exit path, and a missing Command subkey should only skip that one verb.

FindShellFolder opens a subkey read-only and checks it with UserAccessRights. It walks the subkey names, descending recursively until it hits one named "shell", which it hands to ProcessShellFolder. The handle is closed with key.Close() only after the loop ends normally. CheckStopped runs on every iteration and probably throws when the user cancels. The recursive call and ProcessShellFolder can also throw. In any of those cases execution jumps to the outer catch and the handle is never closed. Because the function recurses, one interrupted scan can leave a whole chain of parent handles open.

ProcessShellFolder has the same weakness, plus two more. First, it builds its UserAccessRights from _rkRoot.OpenSubKey(keyPath, false) inline, so that read-only handle is never closed at all, on any path. Second, inside the verb loop it opens ce + "\Command" and then calls ceKey.Close() outside the null check. When a verb has no Command subkey, ceKey is null and Close() throws. The exception ends the loop, skips every later verb, and leaks the writable parent key as well. That is a real functional bug, not only a resource issue.

My fix is to give every key a using scope: the read-only handle used for the rights check, the writable key, the per-verb Command key, and the key in FindShellFolder. A using block disposes on normal exit, on break, and on exceptions, and it tolerates a null reference. That lets me keep the existing null checks inside the block and drop the explicit Close() calls. I could add try/finally with null guards around each Close() instead, but that duplicates the null check and is easier to get wrong, as the ceKey case shows. For the rights check I declare rights first and construct it inside a short using over a local such as rkRead, so the read-only handle is released before the writable one is opened. This relies on UserAccessRights taking everything it needs in its constructor. If it kept the key and read it lazily in canReadKey or canWriteKey, disposing early would break it. I still need to look at that class to confirm. The constructor already receives null when the key is missing, and that does not change.

The behaviour I keep unchanged includes the case-insensitive match on "shell", the break as soon as finded is true, and the fact that the rights checked before opening for write are those of the read-only handle. The verb key reported to CheckFileExist stays keyPath plus the verb name. The recursion still holds the parent key open while a child is processed, as it does today. What changes is that every exit now releases it.

The same pattern appears in other sub-modules: the sound-event scanner, the hive-value scanner, and the HKCR extension pass. Each opens a read-only key for a rights check and then a writable one, or closes keys only on the happy path. Those get the same using treatment so the modules stay consistent. I should also search the rest of the project for other OpenSubKey calls passed straight into UserAccessRights.

Tests should cover three things. A verb without a Command subkey must not prevent the other verbs under the same shell key from reaching CheckFileExist. Stopping a scan partway through must not leave the process's registry handle count higher than before the scan. Repeated full scans should keep that count flat.